The MPPFieldType enum members have been renamed (for example to MPPDate, MPXCalendar, MPPNumber). This view still refers to the old names _DATE_ and _CALENDAR_, so it no longer compiles against the library. It needs to build again, and the project start-date editor and calendar combo box need to keep working as before.

This view configures an MPPFieldEditor for a date: it sets parentFile, sets mppDataType to MPPFieldType._DATE_, and supplies an MPPDate built from the given DateTime. It also fills the calendar StrictComboBox by asking getStringValuesForEnumerableMPPType for MPPFieldType._CALENDAR_. Those enum members are now named MPPDate and MPXCalendar, so the references are stale. The editor's own dispatch now branches on MPPDate to start the date editor and on MPXCalendar for the calendar list, so only the new names give the intended behaviour. Other views that set calendar and date types move to the same names.

The fix is a straight rename of the two enum references. I do not add aliases or casts, because a single naming scheme is what the editor's switch expects. A quick check should confirm two things: the project start-date field still opens the date editor and shows the default-formatted date, and the calendar combo box still lists the file's calendars with the header calendar selected.